Two bugs in the data source layer. When the server answers with a SOAP fault that has no detail element, the client fails instead of showing the server's fault message. When a sign-in is started, calls already queued behind it are dropped, and their callers wait forever. In both cases the user should get a result.

In the fault handling, a SoapException is checked for a ConcreteException inside soapEx.Detail, to spot login or session-expiry faults. The code indexes Detail without checking it first. A plain fault from a busy server may leave the detail element out, so Detail is null and that indexing throws. I add a null check on Detail. A fault without detail then takes the ordinary error path, and the faultstring should reach the user. The test uses a small HTTP server that always returns such a fault, and expects "The server is busy." as the error label during server setup.

In the queue drain, the loop takes the semaphore and calls RemoveFirst on _asyncCalls. It never signals the dropped call's FinishedEv, so a caller that handed in a wait handle blocks. Before removing each entry, I set its FinishedEv if there is one. This matches how a call skipped while logged out already lets its caller go with the default result. The test queues GetServerInfo with a ManualResetEvent right after LoginAsync, then asserts that the event is already set.